When editing an activity in the activity log, the dialog gives no way to pick a reason. Users need a required reason dropdown. It should list Working reasons for an Active entry and Not Working reasons otherwise, and reasons marked Both should appear in either case.

The edit dialog view model is gaining a ReasonOptions collection and a SelectedReason, and it refuses to confirm without a reason. Nothing fills that collection yet, and its comment expects the page to do so through LoadReasonOptionsAsync. The activity log view model already holds the DbContext factory, so the loader belongs there. It takes a flag for whether the entry is Active, maps that to IdleType.Working or IdleType.NotWorking, and queries Reason for that type or IdleType.Both. It orders by name and projects to IdLookupItem(Id, Name). The idle reason form filters its reason list the same way, but it loads every reason into memory first. Here I only need a single dropdown, so filtering in the query keeps it lean.

The method creates the context, awaits the query inside try, and disposes in finally. That matches the ConfigureAwait(true) style this view model already uses, so continuations stay on the UI context. The page still needs to call the loader when the dialog opens and when the type changes, and probably to clear a SelectedReason that is no longer in the list. Tests should check three things: Active returns Working plus Both, any other state returns NotWorking plus Both, and the results come back sorted by name.